The test base class can only capture what the host prints while it runs text commands. New game-scene tests also need to capture output from arbitrary actions, and to set private fields on scene components, so they can drive and observe a run directly.

Right now Run records the length of the output buffer, runs each command through Host.Run, and returns whatever was appended after that point. The game tests I'm writing also need to call script methods or instantiate obstacles and then check what was printed, such as "sound played: ..." lines. Run can't do that because it only takes command strings. I'll pull the buffer-offset logic into a Capture(Action) helper and rewrite Run as a one-line call to Capture with a loop over the commands. That keeps the existing callers and their behaviour unchanged, and it avoids copying the substring arithmetic into each test.

The base class can already read fields through reflection with Field<T> and invoke methods with Call. Tests also have to put components into particular states, so I'll add SetField, using the same instance, public and non-public binding flags. Like Field<T>, it will throw if the name is wrong, which is the right behaviour for a test. A test should check that Capture returns only the output produced during the action and that Run's results stay the same.